Several registry helpers in Core misbehave when they run against Mono's emulated registry, which the new test suite uses. Adding a trusted location fails or stores a bad Description. Looking up a location's subkey name returns the whole key path instead of something like "Location3". Reading a redirected value never reports a missing value. All three should behave the same on Mono as on Windows so the registry code can be tested.

When the code creates a location subkey, it writes `count` as the Description with RegistryValueKind.ExpandString. That kind expects a string, so passing a number is probably rejected or mangled outside Windows' lenient conversion. Passing `count.ToString()` matches the declared kind. The lookup loop gets `keyname` by running `ehKey.Name` through Path.GetFileNameWithoutExtension. This treats a backslash registry path as a file path. Under Mono the separator is '/', so the whole path comes back. On any platform a dot in the name would be cut off as if it were an extension. The loop already has `subKeyName`, the subkey's own name, so I use that and drop the path trick.

In the redirected read, Convert.ToString turns a missing value into an empty string. Callers then cannot tell "absent" from "empty", and non-string values are flattened. I return the raw GetValue result instead, so a missing value is null. Whatever consumes `registryValue` still needs a look to check that it handles null and non-string types. Tests should pin down three things: the Description stored as a string, the returned subkey name for a matching path, and null for a missing redirected value.